A PulseScaler on an object that is not at unit scale should pulse around that object's own size, not around a fixed size of 1. The existing test only checks a unit-scale object, so nothing confirms that a larger object keeps its size and swings proportionally.

The current test adds a PulseScaler with scaleMult 1.2 to a fresh object, steps 60 frames, and expects the x scale to range between 0.8 and 1.2. That only holds for an object at scale 1, so it cannot tell whether the component pulses around the object's original scale or around a hard-coded unit value. I suspect the component either assumes 1 or records the base scale too early, so a scale set just after the component is added gets overwritten. I still need to look at PulseScaler to confirm which.

I will turn the test into a theory over scales 1 and 2. Each case sets localScale right after Add and expects the low and high bounds multiplied by the scale, so at 2 the swing is roughly 1.6 to 2.4. Because the scale is set after Add, the base scale has to be read when the component starts or first updates, not when it is added. The scale-1 case keeps the old behaviour covered, and the scale-2 case catches any leftover assumption of unit size.